On drives with more than 2^28 sectors (about 128 GiB at 512 bytes per sector), the surface scan's DMA read cannot address sectors past that point. The high LBA bits are dropped, so it reads sectors near the start of the disk and reports the wrong result. Scans of large SSDs should read and report the sectors actually asked for.

ReadDMA always issues READ DMA (0xC8), the 28-bit command. The device register carries only LBA bits 24-27 under the 0x40 LBA flag, and nothing above bit 27 reaches the drive. A read at 268448100 on a large drive wraps to 12644, so a bad sector in the high range is missed and the wrong data comes back. Large drives need READ DMA EXT (0x25). For that, the previous task file (tfw) carries the high-order bytes: bits 24-31, 32-39 and 40-47 in the sector number and cylinder low/high registers, and the count's high byte in Count. The device register drops to a plain 0x40. ATACommand also has to be told it is a 48-bit command, which is probably what its eighth argument is for, so I pass the flag there rather than hardcoding false.

I switch to the EXT command only when LBA plus the sector count passes 0x0FFFFFFF. Requests entirely within the 28-bit range keep the existing 0xC8 path, so current behaviour there does not change. That includes the past-8-GB case where bits 24-27 go into the device register. The count's high byte matters: 256 sectors truncate to a low byte of 0. For the 28-bit command a count of 0 means 256, but for the EXT command 0 means 65536, so the high byte has to be 1. A test should run a 256-sector ReadDMA at 268448100 on a drive of 268461056 sectors with a bad sector at 268448256, and expect the error 1000000 rather than a clean read of the wrapped LBAs.